The window test never exercises the job's spider tab. It goes straight to the pictures tab, so a broken spider list display could slip through unnoticed. The test should also confirm that the spider view shows the site's index page while a job is crawling.

Right now the test adds the job to the job list, selects it and grabs mTabControlJob. Then it switches straight to mTabPictures and waits until the job is finished, download threads are zero, and mPictureList holds two items. Nothing checks mSpiderList. The trouble is that the crawl probably finishes quickly against the local test site. If I just added a wait on the spider list afterwards, it might only see the final state, or might not prove the tab updates live.

So I select mTabSpider first and set aSite.mDelay to 500, which probably makes the fake site respond slowly. That keeps the spider busy long enough to watch it. I wait until mSpiderList has exactly one item whose text is aSite.mAddress plus "/index.html". Then I reset mDelay to 0 so the rest of the crawl and the existing picture assertions run as before. One thing still needs a look: whether the delay applies per request, so that the first entry shows before any more are found.